The snips window script is full of bare numbers whose meaning you have to guess. Arrow-key navigation switches on 1 to 4. The row validation compares size-check results against 0 to 3. The size limit is a literal 25000, and unit conversion is called with a plain 1 for the target unit. Anyone changing the validation or keyboard handling has to dig elsewhere to learn what each number means, and the values can drift from the rest of the project. I'd like these spelled out with the project's shared named values. Behaviour should stay exactly the same.

Right now the arrow-key handler switches on an integer `arrow`. Cases 1 and 2 move sideways between columns depending on the `_TextTag` prefix, such as "LRowS". Case 3 moves to the row above if `_indexString - 1` is greater than 0. Case 4 moves to the row below if `_indexString + 1` is at most `RowCount`. The snip-reading routine sets `MaxSize = 25000` and classifies each row by `_lengthFlag`, `_widthFlag` and `_amountFlag`. A 1 means too big, 2 means an error, 3 means a null size, and 0 means OK. Only rows with all three at 0 become a `Snip`, and length and width go through `MyUtils.ConvertSize(..., Units, 1)`. None of these numbers are explained except by the log text and comments next to them.

The project already has a shared `Constants` class, and I plan to use its existing names rather than invent local ones. That means the arrow directions, the size-check result codes, the maximum length limit and the millimetre unit code. Defining private constants or an enum inside this script would be quicker. But it would repeat values that the code producing them probably already uses, such as whatever raises the arrow codes and whatever check returns the size flags. Two sources of truth is exactly the drift I want to avoid. An enum would also force casts at every comparison, because the flags and `arrow` are plain ints.

The main risk is a silent behaviour change, so I need to check each mapping against `Constants` rather than assume it. LEFT_ARROW must be 1, RIGHT_ARROW 2, UP_ARROW 3 and DOWN_ARROW 4. The size codes must be SIZE_OK 0, SIZE_BIG 1, SIZE_ERROR 2 and SIZE_NULL 3, and MAX_LENGTH_LIMIT must be 25000. UNITS_MM should equal 1, and I should confirm that 1 really means millimetres in `ConvertSize`. The `int.Parse` right after it expects whole-number output, which fits millimetres, but that is an inference. The arrow values also go in `case` labels, so they must be real compile-time `const` fields and not `static readonly`, or the switch won't compile.

I also want to look at where the flag values are produced, probably the size-check helper that `MaxSize` is passed to. If it still returns bare 0 to 3, this script reads well but the two sides are only linked by coincidence. Ideally it returns the same named codes, though that can be its own change. The same goes for whatever calls the arrow handler with 1 to 4. The upper-bound check against `RowCount` and the lower bound of `> 0` stay as they are. This is a naming change, not a fix to row navigation.

Tests should show that nothing moved. Pressing up on the first row and down on the last should do nothing, and the other arrows should select the neighbouring cell as before. A row with an oversized length should still be flagged big and coloured red. Error and null rows should set `ErrorExist` and `NullSizeExist`. Only fully valid rows should produce a `Snip`, with length and width converted to the same millimetre values as before.